The sub-command code still returns the old C-style error code IW_ERROR_NONE wherever it reports success. These should use the renamed, readable success value on IwModelerErrorCodes so the command classes match the rest of the modeler API and read consistently.

In this sub-command, the execute path ends after regenerating ID mappers with brep.IDMappersGenerateUsingExistingUniqueIDs(). Undo restores the brep through ReadBrepFromUndoStream, and Update does nothing. All three currently return IwModelerErrorCodes.IW_ERROR_NONE. The enum's success value now goes by Success, so these returns have to follow. The behaviour stays the same. Only the name of the success member changes, so the control flow and the undo-stream handling are left alone.

The same rename has to go through every SubCommands and CommandModes class that returns from ExecuteCommandInternal, Update or Undo. That covers the brep-based and mesh-based commands, the normal-flip and recompute commands, and the hide and unhide operations. In those visibility commands, the ListNodeBitFlags values used for visibility become NotVisibleBitFlag at the same time. I still need to check that no IW_ERROR_NONE references remain anywhere in the project, including comparisons against return values. A build is the main check. A test should confirm that Execute, Undo and Update on this command report Success.